Internal gain records by useful area per occupant (UnutarnjiDobitakPovrsine) cannot be deleted like the other database-backed objects. Tearing down a loaded project, or removing such a record, probably fails or leaves the row behind. These records should delete their own row, the same way other catalog records do.

UnutarnjiDobitakPovrsine derives only from Logika and maps to the table UnutarnjiDobiciPovrsina through CorrespondingTable. Because it does not implement IDatabaseObject, code that handles database objects through that interface probably cannot call Dispose on it to remove its row. The test fixtures are moving to ProjectResources.Destroy and ProjectManager.CloseProject for teardown, so this gap now matters. The sibling class UnutarnjiDobitakKategorija has the same gap and gets the same fix.

I will add IDatabaseObject to the class and write Dispose(object) to run ManageDB.CreateSQLDelete on the object through ManageDB.ExecuteNonQuery, matching the sibling class rather than inventing separate delete SQL. The field initialisation stays as it is. I still need to check that CreateSQLDelete relies on CorrespondingTable and the Id. A test should pin down that loading a project, disposing a record and then destroying the project leaves no row for that Id and raises no error.